The data model no longer builds against the rest of the solution. Inside the DataModel namespace, the short names for well-construction geometry now resolve ambiguously, because DataModel has its own well-construction class alongside the calculation library's. The enum for the cost system no longer has a single-value member under its old name. A few calls also no longer match the signatures they target. I want design intervals, their well-construction builders and the cost-system switch to compile and behave exactly as before, so the design calculations and cost options keep working.

Today this file refers to the geometry types by their short names. BaseDesignWC derives from WellConstruction, and the loops in the volume calculation and in both GetLimitingDepthForDiameter overloads iterate WCDetail. Inside namespace DataModel there is also a DataModel.WellConstruction, which the calc lists cast their owner to, so the bare name WellConstruction is ambiguous. I want the calculation library's geometry everywhere here, so I will spell the types out as CalcLibrary.WellDesign.WellConstruction and CalcLibrary.WellDesign.WCDetail. A using alias would be shorter, but the other files that change with this one, such as FillWCDetail and the annular-section builder, use the fully qualified form. Matching them keeps the intent obvious at each use. WCDetailType stays short because it is not ambiguous.

SetCostSystem compares against CostSystemType.SingleValue. The enum now defines Standart = 0 as the single-value system and P105090 = 1 as the expanded one, so that branch and its summary comment must say Standart. The behaviour must not move. The single-value branch still removes every option except P50 and provides exactly one P50 entry. The other branch still drops Unknown options and ensures one each of P10, P50 and P90, keeping existing values.

WellSection.GetTVD now takes a second boolean, in line with the GetTVD(double depth, bool source) form on ICasingStringOwner. Rig.CheckWellGeometryAttributes now takes a boolean too. The exact meaning of both flags is unclear from here. I will pass true in GetTopTVD, GetBottomTVD and AddRigFirstSection, but I still need to check in WellSection and Rig that true reproduces the old one-argument behaviour rather than switching to a different source or skipping a check. GetTopTVD must still return null when sTopMD has no value, since the null check stays in front of the call. Any other callers of these two methods in files I am not touching still need a look.

A test should pin down the cost-system behaviour for both enum values. It should also check that GetLimitingDepthForDiameter stops at the first interval narrower than the diameter and returns the same depths as before. Finally, it should check that the top and bottom TVD of a design interval are unchanged for a deviated well section, which is where a wrong flag on GetTVD would show up.